Exporting a single match to Excel gives a misleading zone sheet. The events sheet respects the chosen player, but the zone heat blocks are not tied to this match or to the player filter at all. A one-match report can therefore show zone counts that disagree with its own events sheet. The zone sheet should count only this match's events, narrowed to the selected player when one is chosen. The events sheet should also list events in the order they happened as recorded, whether or not it is filtered.

Right now ExportSingleMatch builds each zone block with GetZoneData(eventKey), which only takes the event kind. It counts over GetZoneMapEvents(), the events the on-screen zone maps happen to show. So the match being exported and filterPlayer play no part in the zone sheet. The summary comment even admits it. The fix is to count zones from the match and the filter directly, through a BuildZoneMap(match, filterPlayer, eventKey) helper. I don't want to tweak GetZoneMapEvents or the UI state before exporting, because that would tie the file to whatever the stats view is showing. Once nothing calls GetZoneData, I'll delete it. The doc comment and the tuple comment that mention it need updating too.

For the events sheet, both branches currently sort with OrderBy(ev => ev.Minute). Events are saved newest first, so reversing the saved list already gives the recorded chronological order. Sorting by minute can probably shuffle events that share a minute or fall in stoppage time. I'll use Enumerable.Reverse(match.Events) unfiltered, and Where(...).Reverse() on the player's events when filtered. The comment above it should explain why. The text match reports elsewhere should get the same treatment so that all outputs agree. The zebra-row logic stays as it is.

For edge cases: with no filter, the blocks cover every event in the match. A player with no events of a given kind should get an all-zero block, and the maxVal scaling must still handle a zero maximum. I still need to check that BuildZoneMap applies the same case handling for the event key that the heat maps use. A test should export a match with a player filter and check that the zone counts include only that player's events from this match. It should also confirm that the events sheet rows come out in the reverse of the saved order, both filtered and unfiltered.